The compression dialog's code-behind carries its own copy of the WPF XAML plumbing: the InitializeComponent loader, the IComponentConnector wiring, and the named control fields. This plumbing belongs to the build. It duplicates what the XAML compiler produces, so the class can't be a normal code-behind for its XAML file, and it drifts whenever the markup changes. The dialog should be a plain partial code-behind that the XAML build completes, with the same behaviour as today. The other dialogs want the same treatment.

Today DocumentCompressionDialog is a non-partial Window that implements IComponentConnector by hand. Its InitializeComponent guards on _contentLoaded and calls Application.LoadComponent with the relative URI of documentcompressiondialog.xaml. Its Connect switch assigns originalSize and compressedSize (Labels), qualitySlider (hooking qualitySlider_ValueChanged), and okButton (hooking okButton_Click). All of that is exactly what PresentationBuildTasks generates from the XAML. Keeping it in the source means the XAML file can't be compiled as a Page alongside this class without duplicate members, and the connection IDs are hard-wired to element order in the markup. I'm making the class partial, dropping the interface, the fields, _contentLoaded, and both generated methods, and keeping only the real logic: sizes, answer, the properties, and the handlers.

This only works if the XAML declares x:Class for this type and names the elements originalSize, compressedSize, qualitySlider and okButton. The event attributes also need to stay in the markup, or the slider and OK handlers silently stop firing. That still needs a look, along with the project's build action for the .xaml file. FeedbackDialog, OpenedDocumentSelector (including its IStyleConnector template button), TripleInputDialog and DocumentInfoDialog get the same cleanup. Unused using directives can stay for now. A test should open the dialog, check that the size labels reflect the Sizes value, move the slider to confirm the handler runs, and click OK to confirm DialogResult becomes true.